This AI state no longer compiles. The aiController navigation save/load API now takes differently named parameters, and the calls made on entering and leaving the state still pass the old one. The state must build again and keep pausing and unpausing the navigation stack as a matched pair.

On entry, OnEnter calls Character.aiController.SaveNavigationState with the named argument stackPauseState: true. When the state is left without being destroyed, OnLeave removes the blackboard variables and calls LoadNavigationState with that same name. The controller's methods have probably been reworked elsewhere. Save now seems to take pauseStack and Load takes unPauseStack, so both call sites break. The existing comment says the two calls must stay paired, so I rename both arguments together and keep the value true on each. That way the pause on entry is still undone on leave.

I could have switched to positional arguments to avoid depending on the names. But that would hide what each boolean does, and that meaning is now different on each side. Other callers of these two methods probably need the same rename, so I still need to check them across the project. A test should enter and then leave the state and assert that the navigation stack is paused on entry and unpaused afterwards.